The touch steering script reaches the wheel's rotation through a redundant `.transform` hop on something that is already a transform. The same pattern appears elsewhere in the project. It should be tidied so the code reads plainly and skips a needless property lookup every frame. Steering behaviour must not change.

`TouchSteering` writes `steeringWheel.transform.localRotation` in three places:
- when the dragged angle is inside `maxAngle`;
- while the wheel eases back toward centre;
- when it snaps to zero once `steerValue` falls to 0.1 or below.

`steeringWheel` is probably declared as a `Transform`, so `.transform` on it just returns itself. That extra call runs each frame during drag and return. I'll write `localRotation` on `steeringWheel` directly. I'm leaving the field type, the `maxAngle` clamp, the `steeringWheelRotationSpeed` decay and the `steerValue` updates untouched. Changing the field to a `GameObject` would move the redundancy rather than remove it.

The same cleanup belongs in the other scripts that call `.transform` on existing transforms. That includes the level button handling and the HUD parent offset. In the HUD case I still need to check what `globalBounds` starts from once it is no longer assigned from `ParentObject.position`.

A test should pin down the unchanged behaviour:
- dragging sets the wheel's local Y rotation to `angle` and `steerValue` to `angle / maxAngle` while `Mathf.Abs(angle) < maxAngle`;
- on release, the wheel decays toward zero and ends at exactly zero rotation with `steerValue` 0.